The media library search-results filter tree no longer builds. It still reads each media item's kind through the old property name, which MediaItem no longer offers. The per-type grouping of search results (categories, types, audio/video files, credits, exceptions, playlists) needs to work again against the current model.

In MediaLibraryViewModel, the filter-building loop walks a fixed set of MediaItemTypes. For each one it takes a deferred Where over _AllSearchResults, matching on i.MediaItem.MediaItemType. MediaItem now exposes the kind as ItemType. The new per-station details class already filters categories with _MediaItem.ItemType, and SmoothEditViewModel is moving to MediaItem.TimeStretchOptionsEnum. So this is probably a model rename that the call sites have to follow. The fix here is a one-word rename in the predicate. I could add a compatibility alias on MediaItem instead, but that would keep two names for the same value, so I will not.

Nothing else in the loop changes. HasItems, the "All …s" label built from EnumDescription, and the IsSearchResults flag stay as they are. The query is still deferred and is re-run for every check. Other uses of the old property across the project still need a search. A test should check that search results of mixed kinds land under the matching type nodes, and that a type with no results gets no node.